The angry gambler, the one who fights the player after a prize is taken off his podium, is only half built. He attacks, but his animator does not drive the attack cooldown or the attack start from his clip. He never jumps back to push the player away. His push has no camera shake and no push-back values. A full fight with him cannot be played through. The gambler enemy should attack, push back and shake the camera like the real one, so that the player can fight him until he dies.

Today GamblerEnemyPrefab builds a Gambler through CharacterPrefab, and that always adds a plain CharacterAnimator. It sets a few stats: enemy type, health and danger. GamblerAction and GamblerUtilities probably expect a GamblerAnimator. That animator adds the attack length to the cooldown, and its clips call StartAttack and StartPushBack through animation events. Nothing fires those events now, and the push stats (m_pushCamShake, m_jumpBackAngle, m_standardPushback, m_blockedPushback) stay unset. That likely leaves the push-back path doing nothing, or failing on null values.

I want the animator type to be something the caller can choose. So CharacterPrefab and CharacterBody get an optional animatorType that defaults to CharacterAnimator, and every other prefab keeps working unchanged. I could add a second animator next to the first, or swap components afterwards, but that would leave two animators or a dangling reference in parts.Animator. In the gambler's prefab I set m_attackAnimationName to "attack" and add a StartAttack event at time 0 on the existing attack clip. I also add a "shield" clip with a StartPushBack event, a PushCycle trigger and a Push bool, a transition into shield, and an exit back to idle. The camera shake code is split out of CamShakeLibrary into a CameraShake helper so the gambler can have his own "GamblerPush" profile. The push spawns item hit FX, so the FX manager needs an ItemHitFX with a particle system; otherwise that would probably be a null reference.

Edge case: the shield's exit goes to "idle", so that state has to exist in the shared controller. A test should anger the gambler and have the player throw the prize and beat him with fists. He has to die within a bounded number of blows, with no exceptions, pushes included.